When the API kind is EAPI, looking up a document's case number builds its SQL by concatenating the document ISN into the query text. It also runs that query through the general current provider. It should run on the current EDMS database's web-user connection instead, with the ISN passed as a bound value rather than spliced into the string.

Today GetCaseNumV2Async, on the EAPI branch, calls Hatiko.CurrentProvider.ExecuteScalarAsync<string> with a SELECT joining DOC_RC to NOMENKL_CL. The ISN is appended to the end of that SELECT. The non-EAPI branch goes through a GraphQL-style getDocRc query instead. For EAPI I want the raw SQL to use the web-user connection of the current database, and I want the value bound rather than concatenated. A static helper, WebUserSqlExecutor.ExecuteScalarAsync<T>(query, params object[] values), now exists for this. It opens an OleDbConnection on HeadWrapper.ConnectionStringForWebUser, binds each value as a positional "?" parameter and converts the result with EdConvert.TryConvertTo<T>.

So I replace the trailing concatenation with a "?" placeholder and pass isn as the single argument. The GraphQL branch stays as it is. OleDb parameters are positional, so the placeholder count must match the argument count, and here there is exactly one. What happens when no row matches depends on how TryConvertTo handles a null result, which I still need to check. A test should confirm that a document with a nomenclature returns its NOM_NUMBER on EAPI, and that one without a nomenclature returns the same empty or null result as before.